When `ZipiAç` unpacks a zip that holds a single entry, the file lands in the zip's own folder under Hedef's file name, and Hedef's folder is ignored. A caller who asks for a file elsewhere gets it in the wrong place. The output should go exactly to the Hedef path.

Right now `ZipiAç` sets `Dir` from `Path.GetDirectoryName(ZipDosya)`. When `Ar.Entries.Count == 1`, it extracts to `Path.Combine(Dir, Path.GetFileName(Hedef))`. So only Hedef's file name survives, and its folder is thrown away. The comment there even describes this. That is surprising for a parameter that reads as a full target path. Deriving `Dir` from Hedef instead fixes the single-entry case without touching the call shape. The combine then rebuilds Hedef's own location, and the misleading comment goes away.

I still need to check whether `Dir` is also used in the multi-entry branch, where this change would move that output too. For a bare file name in Hedef, GetDirectoryName probably yields an empty string, so the result is a relative path. The test should extract the single-entry zip once beside the archive and once into a different folder, here Kaynak/c.txt. It should then assert the contents appear at each exact Hedef path.